The launcher breaks in several everyday situations. A group, item name, path or command-line option that contains a comma is saved but comes back corrupted, or the entry is lost, after a restart. An item whose icon file has been deleted crashes the launcher on start-up. Opening the group-rename, item-rename or command-line-option dialog with no items at all crashes too. Saving the settings or data file fails silently, and it always fails when the Data folder is missing. All of these should work, and a failed save should tell the user.

I start with the data file. Saving writes each item as one line of seven comma-separated values: page index, page name, item index, item name, icon file, target file and command-line option. Loading splits every line on ',' and only accepts it when the result has exactly seven parts. If any of the five free-text values contains a comma, which is common in command-line options and possible in names and paths, the split gives more than seven parts and the line is dropped. The user's entry disappears on the next start. I want commas to round-trip, and I do not want to change the format in a way that breaks files people already have.

The smallest fix that keeps the line format is percent-style escaping of the values. When writing, I replace '%' with "%25" first and then ',' with "%2C". The order matters, because an existing "%2C" in the text has to survive as literal text. When reading, I split the line first, then decode each part by turning "%2C" back into ',' and then "%25" back into '%'. Decoding in that order gives the right result: a stored "%252C" contains no "%2C" sequence, so it becomes "%2C" only at the last step. I could switch to quoted CSV or another serializer, but that means a new parser and a migration. Escaping keeps old files readable, unless an existing value already contains a literal "%2C" or "%25", which is probably rare. The test should rename a group to something like "Misc, 2", check that it is displayed unchanged, and check that the raw column in the file reads "Misc%2C 2".

Next, the icons. Both the drop handler and the code that builds the item picture boxes call Icon.ExtractAssociatedIcon on the stored iconFileName. For items read from the data file, that path may no longer exist, and the call throws, which aborts start-up. I will fall back to FOLDER_ICON_FILE whenever File.Exists fails, in both places. That way the item still appears under its name, and the user can fix or remove it. A test with an item pointing at a missing file should show that item's name alongside the others.

Saving swallows every exception from File.WriteAllText for both the INI and the data file. The data file most likely lives in a subfolder. If that folder is missing, every save fails and the user never learns about it. I will call Directory.CreateDirectory on the parent of DATA_FILE before writing. In both catch blocks I will show a MessageBox with the exception message instead of returning quietly. Tests should delete the Data folder, drop an item, close the form and find the item in the file. They should also block DATA_FILE by creating a directory with its name and check that a message box appears on close.

The three settings dialogs place their "更新" button below textBoxess[textBoxess.Count - 1][0]. When there are no items, the list is empty, the index is -1, and the dialog throws before it opens. When the list is empty I will place the button just below titleLabels[0]. I still need to confirm that titleLabels always has at least one entry in all three dialogs. The button and window-height logic is the same in each dialog, so the fix has to be applied three times.

Finally, a test should open each of the three dialogs on an empty launcher, press the button, and confirm that only the empty placeholder group remains.